Deleting a component removes it from the list right away, even if the server refuses or fails the deletion. The list then disagrees with the server and the user is never told. Switching SAV tracking on or off also fails silently. A component should leave the list only after the server confirms the deletion. A refused deletion or SAV switch should show an error to the user.

Today DeleteComposant calls composantsClient.DeleteAsync(cm.Id) without awaiting it and then removes cm from Composants at once. A server failure is lost, and a stale row disappears. The two SAV-tracking handlers do await articlesClient.SetSuiviSavAsync and only flip Item.SuiviSav on success. Their catch blocks are empty, so the user never learns that the switch failed.

For the deletion I'll wrap the call in AsyncHelpers.RunSync inside a try. The Remove comes after the call, so it only runs once the server has deleted the component. A failure goes to messageService.ShowError with a French message plus ex.Message. I'm keeping the command synchronous, not turning it into an async void, so it matches the sibling screen that has the same delete code. That other screen needs the identical fix. In the SAV handlers the catches will report through ShowError too. The flag assignment already sits after the await, so it stays untouched on failure.

Tests should clear the server's components, run delete on both screens, and assert each list still holds its row and ShowError was called twice. For SAV, remove the article on the server, run DesactiverSuiviSavCommand, wait for ShowError, and check Item.SuiviSav is still true.